The PvP battle test's helper that carries the player from the PvP screen into a battle checks the opponent indirectly. It scans every player in the server world and expects exactly one of them to have a PvP record, then compares that record's defender with the rival. This breaks as soon as any other player holds a PvP record, and it never confirms that the record belongs to the attacking player. The check should assert that the test's own player is the one facing the chosen rival.

Right now ToTheBattle takes only the rival. After the sortie it asserts the rival's PublicUserId against the DefenderId of the single player in m_Server.World.PlayersById whose Pvp is not null. Single throws if zero or more than one player has a Pvp record. It also says nothing about who the attacker is. If the rival, or any other seeded player, ever holds a PvP record, the assertion fails for the wrong reason. It could even pass while the record sits on the wrong player.

I'll give the helper the attacking player, `me`, as an extra parameter. The assertion then reads `me.Pvp.DefenderId` directly, which says exactly what the test means: the player who started the fight is fighting this rival. I considered keeping the world scan and filtering it by id. Passing `me` is simpler, though, and the test body already holds `me` and checks `me.Pvp` and `me.VsMedal` right after the battle. If `me.Pvp` is unexpectedly null, the test now fails with a null reference rather than a clean assertion message. That is acceptable here because reaching "BattleBase" should always create the record.

Both callers need updating: the timed-out battle and the battle given up through the cancel button and the escape window's accept. The rest of the helper stays as it is: the defense button, the search, the opponent row and the confirm. What the test pins down is that after the sortie the player's own PvP record names the rival as defender, and that after each battle ends `me.Pvp` is cleared again.